The IAR BSP synthesizer stamps cached BSPs with, and checks them against, an engine version taken from a different source than the canonical VisualGDB engine version constant. Cached packages should be tagged and validated against the real engine version, so stale caches are reliably rebuilt.

Right now the synthesizer writes ProductInfo.BSPEngineVersion into MinimumEngineVersion when it builds a BoardSupportPackage. On reload it discards the cached BSP, setting bsp to null, when that field differs from the same value or when PackageVersion differs from the toolkit version. Both sides use the same source, so the check agrees with itself. The problem is that this may not be the version the rest of the product uses for its engine. I want both the stamp and the check to use VisualGDBVersion.Constants.EngineVersion, so the cache key follows the engine version everyone else relies on.

I have to change both places together. If I changed only one, every cache entry would fail the check on reload and be rebuilt every time. Caches written under the old value will probably be rebuilt once if the two values differ, which is fine. A test should pin that a freshly synthesized BSP survives a reload and that a BSP stamped with any other engine version is thrown away.